The task form still sends the old task type action names when it saves or updates a row: WorkingDay for today rows and Unplanned for unplanned rows. The other clients, such as the Outlook import and the Android client, describe the same two cases as Today and Urgent. Both the create and the edit path of this form should use that same vocabulary, so it stays in step with the rest of the client and the server gets one consistent meaning for each kind of row.

Right now the form has two handlers that build a TaskContext. The first handles today rows. It passes DitEnums.TaskTypeAction.WorkingDay to both SaveTask and UpdateTask. The second handles unplanned rows, where a negative entity.Id means the row is new. It passes TaskTypeAction.Unplanned on both paths. The comment above the first call already talks about "the today handler" and "unplanned rows", so the names in the calls no longer match what the code means. Across the client the same concepts are being moved onto Today and Urgent. Outlook import picks between them based on the import behaviour option and IsListClosed, and the Android save path uses them too. So this form is probably one of the last places still using the outdated names.

I could add WorkingDay and Unplanned back as aliases on the enum. That would keep two names for one meaning and make future mismatches likely, so I would rather point the calls at Today and Urgent directly. Only the taskTypeAction argument changes. The description, durationMinutes, isCompleted and the taskId taken from entity.Id.GetValueOrDefault() stay as they are. The refreshed dto is still written back into the row.

The wider cleanup also touches other code. Presenters switch row TaskTypeId values to DitEnums.TaskTypes, and several UserSettingsKeys get renamed. Any remaining references to the old names elsewhere still need a look. A test should check four things: a new today row saves with Today, an edited today row updates with Today and the row's id, and both paths for unplanned rows send Urgent.